The budgeted crew list detail view model does not expose several fields that the underlying detail entity carries: the notes, the berth type identifier and description, the safe-manning flag, and the external-recruitment flag. Screens that bind to the view model cannot show or edit these values, and edits made through the UI are never written back to the entity. The view model should surface each of these fields with the same change-notification behaviour as its existing properties, so the crew list screens can display and update them.

The view model wraps a BudgetedCrewListDetail entity and exposes its fields as bindable properties. Each existing property reads through to Entity and, in the setter, writes back only when Entity is non-null and the value differs, then raises a property-changed notification. The entity has Notes, BerthTypeId, BerthTypeDescription, SafeManning and IsExternalRecruitement, but the view model has no pass-throughs for them, so bindings to those names find nothing. The fix is to add five properties in the same shape, placed at the end of the Properties region. The same kind of gap is being filled in sibling view models, such as the on-board crew list detail and several others, so I keep the identical pattern rather than inventing a different one.

I am not binding the view directly to Entity or adding a generic forwarding helper. The class consistently uses explicit properties with RaisePropertyChanged(() => X), and the other view models follow that convention. For the strings, Entity?.X returns null when there is no entity. For the two bools, the null-conditional cannot produce a non-nullable bool, so the getter returns default(bool), which is false, when Entity is null. Setters do nothing without an entity, and equal values raise no notification. I keep the name IsExternalRecruitement with its unusual spelling because it must match the entity member.

Views or mappings that should bind these new properties still need a look, and so does whatever else changes in this effort. Tests should check the following. Each getter reflects the entity value. Each getter returns null or false when Entity is null. Setting a new value updates the entity and raises exactly one notification with the correct property name. Setting the same value, or setting a value with no entity, raises nothing.